When courses with the same period title aren't next to each other in the student's course list, the grouped view shows that period more than once, each copy holding the full set of its courses. Each period title should appear as exactly one group, with groups ordered by each title's first appearance.

SetInfoCollectionView walks informacionCursoXEstudiantes and opens a new EListCursoPorPeriodo whenever item.title differs from the previous item's title. Each group is filled with FindAll over the whole list, so a group already holds every course with that title. Because only the immediately preceding title is compared, a title that comes back after a different one opens a second group. That group holds the same full set of courses, so the view shows duplicates. The current logic only works if courses with the same title are already next to each other in the list.

Rather than sorting the list first, which would change group order, I'll check listaFinal for an existing group whose PeriodTitle matches the item's title. Then group order follows each title's first appearance, and courses inside a group keep list order. An empty list still produces no groups. A test should interleave titles, for example A, B, A, and expect exactly two groups, with group A holding both A courses in order.